The WithDialog test helper runs its step as soon as a MainForm is shown. MainForm's load lets timers run before it has finished loading, so the capture tests could act on a half-loaded form. The step should wait until MainForm has really loaded.

WithDialog hands WhenShown a predicate that only checks that the shown form is a T, then runs the step and closes the dialog. For most dialogs that is enough. MainForm's load, though, lets timers run before it is done, so WhenShown can fire while the form is still mid-load. The new capture tests select a tree node and press SaveButton from the step, and they could run against a half-filled form. The one visible sign that load has finished is that NodeText carries the page's title. So when T is a MainForm I will also require NodeText.Text to be non-empty, and leave other form types as they are.

I considered an explicit "loaded" signal on MainForm, but checking the title needs nothing new from the form. It does assume every page the tests save has a non-empty title. A titled page like the one in CaptureTests is the case to cover. I need the CodeLibWeb import to name MainForm, and the doc comment should say what "loaded" means here.